The timer mod's comments and doc summaries call the network messages "packages", for example the empty message sent when the timer is switched off, the wire-format summary of the timer message and the client-side explanation of extrapolation. In networking the usual word is "packet", and "package" reads like a software bundle or NuGet package. That confuses anyone reading the host/client sync code. The wording should say "packet" everywhere it means a network message, in both the network class and the behaviour that drives it, so the documentation reads consistently and correctly. Behaviour must not change.

The networking class sends and receives a small fixed-size timer message. HostTick sends on a round change and at least once every SendInterval, and it sends one empty message when sending is switched off mid-round. The send path sizes a FastBufferWriter to TimerPacket.Size. ClientState extrapolates from the last received message, the receive handler accepts only messages from NetworkManager.ServerClientId, and TimerPacket defines the wire format. All of these are described in comments that say "package". The type itself is already named TimerPacket, so the prose disagrees with the code's own vocabulary. "Packet" is the correct networking term.

The fix is wording only. I replace "package"/"packages" with "packet"/"packets" in comments and XML summaries, keeping each sentence otherwise intact: the "at most one empty packet" note, the 9-byte writer note, the 42.0 s → 40.7 s example, the server-only filter note and the NaN/Inf guard note. I considered renaming identifiers or restructuring comments, but nothing in code uses "package", and identifiers already say "Packet", so a pure prose pass is enough. It avoids touching serialization, Magic or flag handling.

The behaviour class that drives this also uses "package" in its class summary, which explains host and client roles and that missed messages are overwritten. The Update summary says the countdown is extrapolated between messages. I update those in the same pass so the terms match across files. A quick search of the rest of the project for "package" is still worth doing, to catch leftovers in log messages or other strings. Those would be user-visible and would need more care than comments.

Since nothing executable changes, no new test is needed. The existing build and any round-trip test of TimerPacket should stay green unchanged, which confirms the edit touched only comments. If there is a test on the wire size or on Magic, it should still pin those values exactly as before.